The test helper that auto-closes modal dialogs sets one fixed result when it is constructed, and every dialog it closes gets that result. Tests that meet a series of prompts, such as a confirmation answered Yes followed by one answered No, cannot script that. The helper should let a test change the answer between dialogs.

Today DialogCloser stores the constructor's answer in a private readonly field. It runs a timer whose tick calls CloseModal. For each modal form it finds, CloseModal records the message text into Texts, adds the form to the closing set, and queues a BeginInvoke that sets form.DialogResult to that field and then removes the form from closing. Because the field is readonly, a test cannot answer one prompt OK and the next Cancel using a single closer. Running two closers would mean two timers competing for the same dialogs.

I'll turn the field into a public settable Answer property, keep the constructor default of OK, and have the BeginInvoke lambda read Answer. One thing to keep in mind is that the lambda reads Answer when it runs, not when the close is queued. A test that changes Answer in the short gap after a dialog is detected but before the close runs would apply the new value to that dialog. Tests should therefore set Answer before the action that shows the next dialog. Existing callers that use the constructor argument keep working. A test should show that two dialogs in a row receive two different results.